The scripted host stops dead on some malformed lines: a bare "type", "type" aimed at something that is not an input field, or a "wait" with a non-numeric argument ends the session. Each bad line should instead be reported with a "! " message and the script should carry on.

The loop calls Do for each line and catches only ArgumentException, printing "! " and the message before moving on. Anything else escapes and ends the session. The "type" case indexes word[1] without checking its length, so a bare "type" throws an index exception. If the found object has no UIInput, GetComponent returns null and setting value throws a null reference exception. Commands that parse numbers, such as "wait x" or a "#x" suffix on a tap path, probably throw FormatException.

I'll widen the catch with an exception filter to take FormatException as well as ArgumentException. Catching every exception would hide real bugs. For "type", I'll check the argument count and the null field myself and throw an ArgumentException that includes the usage text, rather than catching index or null errors broadly. A test should feed "type", "type Sound 1", "wait x" and "tap Sound#x" after a real wait. It should expect four "! " lines and a later "screen" that still shows Menu-MainMenu.